The chart editors open many modal dialogs and then never dispose of them. This includes the axis const line, custom label and stripe collection editors, the legend and wall collection editors, the data series and interactivity editors, the Excel data wizard, and the image export dialog. Because a modal form is not disposed automatically when it closes, each time one of these editors is opened it leaves window handles, controls and GDI resources behind until the finalizer happens to run. Over a long design session this adds up. Each dialog should be released as soon as it closes, and every editor should return exactly what it returns today.

In this file, ShowAxisConstLinesEditor, ShowAxisLabelsEditor and ShowAxisStripesEditor all follow one pattern. Each builds a collection form with the true argument and sets m_CollectionIn from the matching property (ConstLines, CustomLabels or Stripes). It then calls ShowDialog. On Cancel it returns false. Otherwise it casts m_CollectionOut back into the property and returns true. None of them disposes the form. A form shown with ShowDialog stays undisposed after it closes so that callers can read its results, which means each call leaves a live Form and its child controls behind.

The fix is to wrap each form in a using block and keep every existing line inside it. Both the Cancel early return and the m_CollectionOut read happen before Dispose runs, so the return values stay as they are. I prefer this to an explicit Dispose call after ShowDialog, which would need to be repeated on both return paths and would still be skipped if ShowDialog or the cast threw. The using form also matches the other editors I am converting in the same pass: the stripe, legend, wall and interactivity type editors, the data series page, the Excel wizard helper, and both ImageExportDialog call sites.

One edge case matters. m_CollectionOut is read after the dialog closes, but still inside the using block. If the out collection were owned by the form, disposing the form afterwards could in principle affect it. These are probably plain collections rather than components, but that is worth a quick check. Also, the cast to AxisConstLineCollection, AxisLabelCollection or AxisStripeCollection sits inside the block, so a failed cast now disposes the form instead of leaking it.

A test should pin down three things. Cancel leaves ConstLines, CustomLabels and Stripes untouched and returns false. OK assigns the out collection and returns true. After either path the form reports IsDisposed. A quick manual check should open each editor repeatedly and watch that handle counts stay flat.